A private constant in the sensor refresh-frequency calculation of the startup wizard is misspelled as "Frequence" instead of "Frequency". The name clashes with the correct spelling used by nearby identifiers like refreshFrequency, and it makes the code harder to search and read. Please correct the spelling everywhere it appears. The computed refresh frequencies must not change at all.

The class holds private constants for the timing math: CurrentControllerPeriod, PositionControllerPeriod, SpiClockUncertainty, and PositionControllerFrequence with a value of 2.5. The misspelled one is used in two helpers. One multiplies it by an integer-division divisor to get refreshFrequency. The higher-range helper divides it by a floating divisor, dividend / 10. Nothing is broken at runtime. The problem is only the spelling. It reads oddly next to refreshFrequency and makes searches for "Frequency" miss it.

I rename the constant to PositionControllerFrequency and update both places it is used. The value 2.5 stays, and so do both formulas, so every result is identical. The constant is private, so nothing outside this class can refer to it, and no other file needs changing. I also check that no comment or documentation in the class still uses the old spelling. Existing tests of the refresh-frequency calculation should keep passing as they are. It would help if one of them pins concrete values from the code comments, for example 12.5 for a dividend of 2 and 0.5 for the padded 30 case, so the results stay the same after the rename.